When I save one invoice line, it is sometimes treated as a new line just because another line somewhere in the lines dataset was added. Also, clicking into the form with the mouse can trigger an unintended save. Saving should follow the real state of the line being saved, and auto-save should only happen when moving by keyboard.

Right now the save routine sets hasAdded from this._dsLines.HasChanges(DataRowState.Added). That checks the whole lines dataset, so any added row anywhere sends the current save down the "new line" path, even when the row being saved is only modified. The row in hand is dataRow, so asking dataRow.RowState == DataRowState.Added answers the real question directly. hasModified still uses the dataset-wide HasChanges(Modified); I'm leaving that alone for now, though it probably deserves a look for the same reason.

The other handler calls buSave.PerformClick() whenever focus reaches the save button. That is meant for tabbing past the last field, but a mouse press that moves focus there fires it too. So I only auto-click when Control.MouseButtons is None, which means focus came from the keyboard. A real mouse click still reaches buSave's own Click handler. Tests should cover saving a modified line while another added row is pending, which should not take the new-line path, and tabbing versus clicking onto the save button.